The registration form has hard-coded addresses for both the internet-connection check and the activation server. Anyone who needs to point activation somewhere else, such as a test server or a network where the usual check address is blocked, has to rebuild. Both addresses should be overridable per machine through the ConnectionCheckAddress and ActivationAddress settings. When those settings are absent, today's addresses should still be used.

Right now the activation routine calls HasInternetConnection with a literal check address. It then calls it again with a literal activation address, and passes that same literal to HttpWebRequest.Create. Nothing about these endpoints can be changed without editing the source. The form already has companyCode and productCode, so VB's GetSetting under those keys is the natural place for an override. I'd rather use that than add a config file. Each literal becomes the default argument, so a machine with no settings behaves exactly as before. The error messages and return paths stay the same.

The activation address is read in two places: the availability probe and the request itself. Both reads must use the same key, ActivationAddress, and the same default. Otherwise the probe could pass for one server while the POST goes to another. Reading it once into a local would remove that risk, but keeping the calls inline is the smallest change. One edge case: if a setting exists but is empty, GetSetting returns the empty string instead of the default. The check would then probably fail and show the "no internet connection" message, which is misleading, so that case needs a look.

Tests should pin down three things:
- With nothing stored, the default addresses are used.
- With ActivationAddress set, both the probe and the request target the configured value.
- With ConnectionCheckAddress set, the connectivity check uses it.